Several air-requirement calculations store a formula's value in a temporary variable, such as result, value or dt, and then return or assign it on the very next line. This applies to the free-flow and camera formulas, raise and ore-discharge formulas, the duct pressure helper, and the stored-enum readers. The extra names add noise to code that should read like the published formulas it implements. This makes the code harder to scan and to compare against the source equations. I want these spots tidied so each one returns or assigns the expression directly. Every computed value, including the deliberate divide-by-zero Infinity cases, must stay exactly the same.

Each of these methods ends the same way: it computes an expression such as 3.40 / t * Math.Sqrt(m * a1 * vm) / 60.0, or 2.32 / k / t * Math.Pow(m * a1 * vm * vm, 1.0 / 3.0) / 60.0, into a local called result, then returns that local. The combining method that adds m1 + m does this too. RequiredP in the duct helper does the same with a double result. The GasWeldingType property getter stores into value before returning. The flow-type and duct-type readers cast the parsed custom field into dt and then copy dt into ft or ty. None of these temporaries is read twice, logged or inspected, so they carry no meaning.

The fix is to return or assign the expression inline. I could instead rename the temporaries into something descriptive like airflowPerSecond. But that keeps the two-step shape and makes every formula longer, and the method names already say what is returned. I am leaving the formulas, operand order and the / 60.0 per-minute-to-per-second conversion untouched. Reordering floating-point operations could shift results in the last bits, so I will not even reassociate the constant divisions. The comments about t or k being zero and giving Infinity stay above the returns, because that behaviour is unchanged.

On edge cases, inlining cannot change evaluation. The expression is evaluated once either way, and the casts from int.Parse with CultureInfo.InvariantCulture are kept as they are. In the readers, the assignment still happens only inside the !string.IsNullOrEmpty(str) branch, so the default ft or ty still wins when the field is empty. The clamp that sets vm = Math.Min(vm, max) before the return also stays where it is. Other files probably contain the same pattern elsewhere. Those still need a look, but I am limiting this pass to the spots listed.

For tests, the value to pin down is numeric equality before and after. For each formula method, I would feed fixed inputs and assert the exact double. I would include a zero vent period and a zero leakage k, expecting Infinity. I would check RequiredP for a known Q and duct resistance. For the readers, I would verify that both empty and populated custom fields round-trip to the expected enum values.